Every time the PDV closes, it opens the database maintenance screen, even when maintenance has already been done that day. This repeats work and slows down shutdown. Closing should skip the screen when maintenance already ran today, and show it otherwise as it does now.

Today Registro_MostrarManutencaoFechamento always builds a ConfigManutencaoBD in Fechamento mode, shows it and sets xAbriu to true. The screen then ends the PDV itself. According to the summary, the screen saves the date of the last cleanup under the master register UltimaLimpeza. So I can read that value before opening the screen. I create a clPDV with the current StringConexao and call Registro_LocalizarCod with TpRegMaster.UltimaLimpeza. If RetNumero is 0 and VConfig, converted with Converte.CDate and truncated to Date, is today or later, I return early.

In that case xAbriu stays false. Whether the caller then closes the PDV itself still needs a look, because otherwise shutdown might stall. If the lookup fails or the value is empty or unparseable, the screen opens as before. I need to confirm what CDate returns with false for bad input. Tests should cover three cases: a record dated today skips the screen, a record dated yesterday opens it, and a missing record opens it.